The Word add-in path that replaces a VBA procedure before running it has its own inline copy of the "delete the existing Sub" logic, duplicating what the Excel add-in module already does. Both hosts should use one shared removal routine, so fixes and behaviour stay consistent.

In the Word branch, before calling AddFromString and then WordApp.Run, the code looks up the procedure with get_ProcStartLine and get_ProcCountLines for vbext_pk_Proc, deletes those lines, and swallows any exception so a missing procedure is ignored. AddinModuleExcel already has a private RemoveProc(CodeModule, string) that appears to do this same job. Keeping two copies invites drift. If the Excel one is ever changed, for example to handle something the simple lookup misses, Word would silently keep the old behaviour.

I'd rather reuse the Excel routine than move it into a new helper class, since that keeps the change small. So I make RemoveProc internal static, which works only if it doesn't touch instance state; that needs a check. I also give it a doc comment and call it from here. A test should confirm that an existing Sub is replaced rather than duplicated, and that a module without the Sub still accepts the new code without an error.